The OMS administration-route set looks up its document type through an explicit cast of Session.Definitions.Themes to ThemeDefNodeArray. The same cast appears in both the constructor and SetSession. It should index the themes collection directly, matching the other OMS sets, without changing which type gets bound.

Today the constructor and SetSession both assign Session, then look up the doc type. They cast Session.Definitions.Themes to MalibuSrv.Metadata.ThemeDefNodeArray, take the "OMS" theme, and read DocTypes by the fixed Guid 070712f1-…. After that they call Init1 and Init. The cast exists only to reach the string indexer. The same cast is repeated across the other OMS sets (contract types, СМО, bill types, МКБ-10 and more), and I'm dropping it everywhere in one pass. Presumably the Themes property now exposes the string indexer directly, or returns that type already. I should still confirm that in the metadata classes before relying on it.

I'm only removing the cast. The Guid stays, the two paths stay identical, and the order stays the same: Session is set first, and Init1 and Init run after pDocTypeDef. A test should build the set through both the constructor and SetSession and check that pDocTypeDef resolves to the same administration-route type under "OMS".